The programming tests for the till (job 9) cover only PLUs, clerks, keyboard keys and media. Three more programming screens have no test: terminal configuration, table plans and tax rates. Nothing confirms that saving on those screens writes the expected rows, or that a changed tax rate reaches the next sale even though rates are cached. Please add tests that drive each of these screens the way an operator would. Each test should check the stored result or its effect on a sale, then put the data back so the other till tests are not disturbed.

The test class for job 9 checks that a PLU edited on its screen rings at the new price, that a newly added clerk can sign on, that a key set on the keyboard edit screen does what it was set to, and that a saved media pays at once. Terminal configuration, table plans and tax rates are programmed through the same menu but have no test. I want one test for each, and the class summary needs a line saying so.

For terminal configuration I go into programming mode, press the Program key with optConfiguration, and take the frmConfig dialog. On the UI thread I set txtDescription to "Front Till" and set comTillModel, a ComboBoxEx, to Aurora through SelectedItemData. Then I click btnOK and check that the dialog closed. To prove the save, I open a cTerminalConfig, find it with an empty key, and compare EcrDescription and TillModel. The table holds state for the whole till. So the Finally block resets it with an UPDATE back to 'Till' and model 0, then returns to sales mode. I don't know that 'Till' and 0 are the true seed values, so I still need to check what the shared fixture starts with.

The table plan screen is more involved. OP_TABLE_PLAN opens frmSelectProgram, and btnAddNew asks for a level number, which I answer with 9. In frmTablePlanSetup I set the description to "Garden". I find the "Add New Table" key on page 1 of KeyboardControl1, and I read it on the UI thread. That key opens frmPickTableForPlan, whose keypad suggests a number first. So I press Clear, then 9, 0, Enter, so the table is 90 whatever the suggestion was. After OK, I check that cTablePlanHead.FindCache(9) reads "Garden" and that TablePlanDet has exactly one row for level 9, table 90. Cleanup deletes level 9 from both tables. It also closes any frmSelectProgram still open, because the list reopens after the edit and would block the return to sales mode. The presses on the Program key and btnAddNew are asserted False. I believe that means the call did not return within its wait because a modal dialog took over, but I should confirm Press and Click really mean that.

The tax rate test is about caching. First I read cTaxRates.FindCache(1) and assert it is 20. This proves the rates are cached before the change, as they would be after an earlier sale. Then I save rate 1 at 10 and ring a Coffee. Going to the payment screen, I check that the transaction's TaxTotal(True).TotalTax, rounded to two places, is 0.23, and then pay cash. That only passes if saving the rate refreshes the cache. If it doesn't yet, the screen's save path has to invalidate the cache, and that may mean a change outside this file. The Finally block saves 20 again.

Getting to frmTaxRates through the menus would be slow and fragile. Instead I write a small helper that builds the form on the UI thread inside a Using block. It calls LoadRecord(1, String.Empty), sets txtRate, and calls CloseDialog, which is what the OK key does. The helper asserts that OnUi finished within 10000 ms.

Overall, each test should pin down a stored value or a rung amount, not just that a screen closed. Every test should also leave the database and the open forms as it found them, because the class is in the shared "Till" collection.